The OCR request handler does not compile for the framework and language level the app now builds against, so the whole app fails to build. It needs to build again, while still saving the uploaded image to a temporary file and running Tesseract on it exactly as before.

The handler reads `X-Image-Extension` and falls back to `.png` unless it is one of `.png`, `.jpg`, `.jpeg` or `.webp`. It creates a temporary file named `AnuOCR-` plus a GUID and copies the request body into it. That `File.Create` stream sits in an `await using` block, which needs `FileStream` to be asynchronously disposable. The target framework probably does not provide that. The other build changes point the same way: the app now defines its own WinForms setup helper, and it calls `Encoding.GetEncoding(1252)` directly.

Pulling in an async-interfaces package would not help, because `FileStream` itself would still lack the interface. A plain `using` is the smallest fix. The copy stays awaited, and disposal now flushes and closes the stream synchronously, which costs only a brief block. What matters is that the file is fully written and released before Tesseract is started on that path. A test should post an image and check that the OCR text comes back, that the temp file is complete at launch, and that unknown extensions still become `.png`.